When a compile produces a lot of output, such as a QC file with thousands of sequences, the editor hangs and never shows the log. A compile should finish and display the whole studiomdl log in the textbox however long that log is.

Right now, after proc.Start(), the code calls proc.WaitForExit() before it reads anything from proc.StandardOutput, and it only calls ReadToEnd afterwards. Standard output is redirected through a pipe, and a pipe buffer has a finite size. Once studiomdl has written more than the buffer holds, it blocks on the write. Meanwhile we are still waiting for it to exit, so neither side moves and the process deadlocks. Short logs fit in the buffer, which is why ordinary compiles look fine.

The fix is to drain the stream first. I call str.ReadToEnd(), which returns only when the process closes its output, and I call WaitForExit afterwards to reap the process. That keeps the code synchronous inside the existing try block and leaves the textbox and button updates unchanged. Async output events would be a bigger rewrite than this needs. If stderr is also redirected, it could deadlock the same way, so that still needs checking. The test should compile a QC with about 2000 $sequence lines, so the log is longer than a pipe holds, and assert that the log still ends with the Completed "test/box.mdl" line.